Shader sources loaded by readFile lose their line breaks. ReadLine strips them, so when GL joins the array elements each line runs into the next. Anything line-sensitive, such as preprocessor directives or // comments, then breaks compilation. Each line should keep its line break. The file should also be released once it has been read.

Right now readFile reads the file with reader.ReadLine and appends only "\0" to each line before adding it to the ArrayList. GL is given null lengths, so it reads each element up to that terminator and concatenates them. Since ReadLine drops the line break, the source reaches the compiler as one long line. A // comment then swallows everything after it, and a #version or #define line merges with the code that follows. Restoring the break fixes this: each line becomes its text plus "\n" plus "\0". The NUL stays last so the null-length convention still works. I update the summary comment to say so.

The reader is also never closed, which leaves the file handle open until finalization. I close it after the loop. A using block would be tidier, but a plain Close is the smallest fix. A test should check that every element ends in "\n\0", and that a shader with a leading directive and a // comment compiles.